The check that a skill costing exactly the remaining soap stays enabled sits as a standalone test in RuleTests. It repeats the start-and-cast-skill-2 setup that a JobTests test already performs. That duplicates setup and splits coverage of one screen state across two files. The check should live alongside the job test that already produces that screen.

RuleTests has a test, ASkillCostingExactlyTheSoapLeftStaysEnabled, that runs "start" and then "skill 2". It asserts the screen shows "SoapText: 6/9" and that Skill3Button is enabled. A test in JobTests already drives the game to the same state and asserts "SoapText: 6/9" as part of a longer screen check. So the RuleTests version mostly re-runs existing setup to make one extra assertion. The cleaner home for it is that JobTests test, which already captures the screen. I'll add the Skill3Button assertion there, with a comment saying that 6 soap left is exactly Triple Shot's cost and is allowed, and drop the standalone test.

The important thing to keep pinned is the boundary. A skill whose cost equals the remaining soap must stay enabled, which guards against a strict-inequality regression in the affordability check. The soap count is already asserted right next to it, so the edge case keeps its context. The other RuleTests tests, such as the item description one, stay as they are.